When a book page's cloud effect is given an image whose opaque area is too small to hold all the clouds at their required spacing, placing the clouds never finishes and the reader hangs. Placement should stop once the opaque area is full, keep the clouds it has placed inside that area, and let the page carry on.

CloudEffect.initParameters probably places clouds by picking random points and rejecting any that land on clear pixels or sit too close to a cloud already placed. It keeps going until it reaches the full count. The test case's comment puts that at 1000 clouds spaced 7.68 pixels apart on a 768x1024 image. A 100x100 opaque square cannot hold that many, so the loop never ends. The fix I have in mind is to cap the rejected attempts, or stop when no free spot remains, and accept fewer clouds. Lowering the spacing until everything fits would change how the effect looks on normal pages, so I would rather not do that. I still need to read the placement loop to confirm where it spins.

The test should pin down two things. First, the call returns: I run initParameters in a Task and fail if it has not finished within 20 seconds, so a hang shows up as a failure. Second, the clouds that are placed still respect the opaque area. I check the first mesh vertex of effectGameObject, shifted by 48, and expect it inside the square. My guess is that 48 is half a cloud quad, but that needs checking. I also need a material on effectMaterial, and Host.Reset() first.